Each form names the auto-include duplicate-resolution options differently: Allow/SkipProductsAlreadyInOffer/MergeByCombiningQty, None/SkipIfExists/CombineIfExists, or Error. One consistent set of names is wanted, so that every form handles an already-present product the same way and the code is easier to follow.

This switch casts autoInclude.DuplicateResolution to StarsDBEnums.ProductAutoIncludeDuplicateResolution. Allow always adds the row. SkipProductsAlreadyInOffer adds it only when GetFirstOfferItemForProduct finds no existing item for the product. MergeByCombiningQty looks up an existing item to merge into. Another form switches on None, SkipIfExists and CombineIfExists for the same three behaviours. A third form defaults new editors to Error. The enum is being settled on AddAnyway, DoNotAdd and CombineQty, so each of these references has to follow. Renaming the cases in place is simpler than adding aliases, and the logic in each branch stays as it is.

The stored value is an integer cast to the enum, so I need to check that the numeric values behind AddAnyway, DoNotAdd and CombineQty match what existing rows already hold. Otherwise saved settings would quietly change meaning. The editor default moving from Error to DoNotAdd also needs a look at the values already stored. Other files that use the old names still need updating. A test should check that each stored integer picks the right branch: always add, skip when the product exists, and combine quantity.